In the calendar label deletion code, the loop that shifts the remaining labels' ids down after one label is removed uses a vague loop variable name, `label1`. It should read clearly as "each label still left" so the renumbering step is easier to follow and maintain. Behaviour must not change.

After the deleted label is committed, the code loads an XPCollection of XPOAppointmentLabel from the session. It walks the collection, and any label whose LabelId is greater than the removed labelId gets its LabelId reduced by one. It then commits again. The comment already gives the intent: deleting id 2 from 0..4 leaves 0..3. The trouble is the loop variable `label1`. The name suggests a numbered sibling of some other label variable and says nothing about its role. I'm renaming it to `remaining`, which matches the comment: these are the labels left after the deletion.

This is a rename of a local variable only. The comparison stays strictly greater-than, the decrement stays one, and both CommitChanges calls stay where they are. A rename that leaves this loop compiling cannot be referenced from anywhere else. Existing tests around label deletion should pass unchanged. If none exist, a useful one would delete a middle id and check the ids come out contiguous.